Where the code loads a document's member authorisations, the local list is named `doc_Use1rs`. The name is misspelled, with a stray digit inside "Users", and it says nothing about what the list holds. This happens in two places: the current-document member refresh and the project-selection member load. Rename the variable in both places to something readable that describes its contents. Behaviour must stay exactly the same.

In two spots the result of `Doc_UserHelper.GetCurrentDocMembers` goes into a local `List<Doc_User>` named `doc_Use1rs`. The first spot passes `CurrentDocName` and `CurrentDocVersion`; the second passes `Name` and `Version`. The list is then walked with `ForEach` to build `Member_Doc` rows into a new `ObservableCollection`. One spot fills `Member_Docs` directly and the other fills `ProjectAdministrator._WindowsModel.Member_Docs`. The name reads like a typo of `doc_Users` and hides the fact that these are the document's members. I'm renaming it to `docMembers` because that matches the helper's name and what the list holds.

Both variables are plain locals inside their own blocks, and each is used only in its declaration and the following `ForEach`. So the rename stays inside those few lines and touches nothing outside them. I could leave the old name in one place, but the two blocks are clearly parallel, so I'll rename both and keep them consistent. No logic, collection assignment or comment changes. No new test is needed; an existing check that the member lists still fill correctly after a build would be enough.